A couple of methods in the GazeSpeaker code use one-letter names such as l, t and d for parameters and locals, which makes them hard to read. SetMapLocation's doc comment even repeats "l=" inside the example value. Please rename these to descriptive names without changing any behaviour.

SetMapLocation takes a parameter named l. Its doc comment shows the example as "l=57.2344+5.7899;z=8;t=1", which mixes the parameter name into the value. The method splits that string on ';' and takes the first piece as _mapLocation. I'm renaming the parameter to location and cleaning the example to "57.2344+5.7899;z=8;t=1". The split and parsing stay the same. The parameter name is part of the public signature, so callers that pass it as a named argument would break. I should search the project for any "l:" usages, although positional calls are probably the norm.

The parent-directory method copies _dir into t, strips one trailing '/', computes d from Directory.GetParent, and passes d to SetDirectory. I'll rename t to path and pass GetParent(path).FullName straight into SetDirectory, so the one-use d goes away. The edge cases keep their current behaviour. An empty _dir still throws on the index and gets logged by the existing catch, and a null parent still throws there. Nothing needs new tests. Existing checks on map-location parsing and going up a directory should pass unchanged.